The data classes import the localisation helper under the alias `USBLocale`. That name is unclear and does not match the plain `Locale` that other code already uses for the same `Mitero.Library.Locale`. I want one consistent alias across the library so translation calls read the same everywhere and are easy to search for.

Right now this file aliases `Mitero.Library.Locale` as `USBLocale`. It calls `USBLocale._T` to translate the material hatch description: "Cut & Surface Pattern", "Cut Pattern", "Surface Pattern" or "No Pattern", depending on whether `GetCutPattern()` and `GetSurfacePattern()` return null. Other code, such as the grid-naming form, already writes `Locale._T`, so the same helper goes by two names. I rename the alias to `Locale` rather than switching to a fully qualified name, because that keeps each call short and matches the existing convention. Only the alias changes. The string keys and the branching stay as they are, so translations are unaffected.

The sibling data files that use the same alias need the same rename, and any other file still using `USBLocale` probably needs a look. The alias must not clash with another `Locale` type visible in these namespaces. The build is the main check. A small test could assert that a material with neither pattern still gets the translated "No Pattern".